Hiding a connector from a diagram's connector list does not work. The list posts the link's id, the hide flag and the diagram, but no connector id. Hiding should work from exactly what the list posts, so the connector is then listed as hidden.

The test HiddenConnectorIsListedHidden calls HideConnectorOnDiagram(1, Diagram, true, 1), filling in a connector id as the final argument. It then seeds the fresh-install layouts through DbInitializer.DefineDynamicDetail and reads DiagramConnectors(Diagram) to check the listing. The real connector list never sends that id, so the test calls the action with data the page does not produce. The hiding path probably depends on the connector id and needs to rely on the link id and the diagram instead. That part of the controller still needs a look.

I want the test to call the action the way the page does. The last argument becomes 0, meaning no connector id, and the call must still return OkResult. I add a summary comment saying the list posts the link's id, the box and the diagram, and no connector id, so nobody puts a real id back later. The assertions on the DiagramConnectors model stay the same. They have to show the connector as hidden even though no connector id was supplied.